The test that checks a Strike stuns and pushes the Husk is unreliable. It walks the player along the way to the foe until exactly the Strike's 2 instants remain. But a turn with no instants left ends by itself, so the player's turn can end before the Strike happens. The test should always leave the player able to strike, so that it passes reliably.

Today the test in StatusesTests picks the shortest way to a free side of the Husk. It reads the player's remainingAp from PlayerController and walks to the index way.Count - 1 or remainingAp - 2, whichever is smaller. That leaves exactly the Strike's 2 instants when the way is long. The rule is that a turn with none left ends by itself, and it probably counts the Strike's cost among what is "left". So walking down to the bare cost can end the turn early, or stop the player one tile short without a turn end we control. Either way the Strike never lands as the test intends.

The simplest fix is to keep one more instant in reserve by walking to remainingAp - 3. The Math.Min still caps the index at the way's end, and the existing check still ends the turn when the player hasn't reached way.Last(). I considered changing the auto-end rule itself, but that is game behaviour, not test setup. The comment above the test needs to explain the extra instant. Nothing else changes. The test must still show that the push, the skipped foe turn and the end of the stun all happen with nothing logged.